The Prime31 StoreKit and Amazon IAP wrappers keep their manager and event-listener components in fields named `_gameCenterManager` and `_gameCenterEventListener`. That looks copied over and misleads anyone reading the purchase code. Give the fields names that match the store each class wraps, with no change in behaviour.

In the StoreKit login path, `_gameCenterManager` is checked for null. If it is null, a "StoreKitManager" GameObject is created, the `StoreKitManager` and `StoreKitEventListener` components are added into the two game-center-named fields, and the product-list, purchase-failed and purchase-success events are subscribed. The null check is what keeps this setup from running more than once. The names are wrong, and nothing else is. `Prime31AmazonIAP` has the same misnaming for its `AmazonIAPManager` and `AmazonIAPEventListener` fields.

I'll rename the fields where they are declared and at every use. That means `_storeKitManager` and `_storeKitEventListener` in both parts of the partial `Prime31StoreKit` class, and `_amazonIAPManager` and `_amazonIAPEventListener` in `Prime31AmazonIAP`. The fields are private, so the compiler will point to any use I miss. I should still search the other partial-class files, and any serialized or reflective references, for the old names. No test can observe this change; the existing login and purchase flows should behave exactly as they do today.